Entity typing for male animals is inconsistent. The cow card still decides between bull and cow using the old AnimalSex.Bull value and the Bull entity type. Other screens now use a single male entity type instead of separate beef and dairy males. The card should classify animals with the same sex and entity-type values as the rest of the app, so male animals resolve to the same type everywhere.

Right now the cow card's load step sets EntityType by checking EntityInfo.Sex against AnimalSex.Bull. A match gives EntityTypes.Bull, and anything else gives EntityTypes.Cow. Elsewhere the typing is moving to one scheme. The animal list's add action sends EntityTypes.Male for both beef and dairy and leaves the farm mode to tell them apart. The working list filters on Cow, Male and YoungStock. The reports entity-type enum gains Cow, Male and Female. The card is still on the old bull naming, so it has to move to Sex.Male mapping to EntityTypes.Male, with everything else still falling to Cow.

I keep this as a one-line mapping and don't branch on plan or farm mode, because beef versus dairy is no longer carried in the entity type. A null or unknown sex still lands on Cow, as it does now. I should check that the EntityTypes resolved here really has Male, since there is more than one EntityTypes namespace. I also need to find any readers of EntityType that still compare against Bull and update them. A test should check that a male animal yields Male and a female yields Cow, and that the Chart-tab handling driven by sex still behaves the same.